The type describing one ffmpeg invocation for archive pack building is misspelled as "Mmpeg" throughout the pack builders. The misspelling makes the code harder to search and read, and it is confusing next to the ffmpeg command strings it carries. The type name should say ffmpeg everywhere it is used, with no change in behaviour.

This builder's GenerateArguments is a lazy iterator. Each fragment downloads only when the caller asks for its argument. A failed download with no export yields the error marker, built with the boolean constructor. Otherwise it yields the result of Pack along with the export and target file names. Every signature and constructor call here uses the misspelled MmpegArgument. The abstract base declares the same return type, so the overrides in all builders must be renamed together or nothing compiles.

I am choosing a straight rename over an alias or a shim subclass. An alias would keep the wrong spelling alive, and the type is internal to this business logic. Local names like mmpegArgumentStrCollection get renamed in the same pass. The class file, along with any consumers that enumerate these arguments, probably needs updating too; I still have to check those callers. No logic changes: laziness, the error marker, and the child lists stay as they are. A build plus the existing pack tests is enough to confirm nothing moved.